Several of our hand-written Blazor render methods, such as the change-password and change-email modals and the password inputs, wrap every event handler in a redundant explicit delegate: `new Func<Task>(...)`, `new Action(...)`, `new Action<string>(...)`, plus leftover `(object)this` and value casts. This noise makes the render code hard to read and review, and it hides which overload is actually picked. I want these call sites reduced to the plain form a developer would naturally write. Nothing should change for users: same parameters, same callbacks, same handling of typed values.

In `ChangePasswordModal` the render builder passes `OnYesClickAsync` as `YesClick` and `OnShow` as `Show` through `EventCallback.Factory.Create(this, ...)`. Each is first wrapped in `new Func<Task>` or `new Action`. The three `ValueChanged` callbacks for `CurrentPassword`, `Password` and `PasswordConfirm` are lambdas wrapped in `new Action<string>(...)` inside `Create<string>`. `ChangeEmailModal` and `Password` follow the same pattern, and `Password` also casts `this` to `object`. The wrappers add no behaviour. They only pre-select an overload the compiler already picks.

The one real risk is overload resolution, so I check each site against the factory's overloads. `OnYesClickAsync` returns a `Task`. A method group with a non-void return cannot convert to `Action`, so only the `Func<Task>` overload applies. That also holds for the generic `Create<MouseEventArgs>` in the change-email footer, which probably has its own parameterless `Func<Task>` overload and still needs a quick look. `OnShow` is probably void, which leaves `Action` as the only fit. It is worth confirming it has not become async.

For the `ValueChanged` lambdas, the body is an assignment of a `string`. A `string` cannot become a `Task`, so `Func<string, Task>` is ruled out and `Action<string>` is the unique match. If a model property were ever of type `Task`, this would silently change meaning. None of these are, so the bare lambda is fine.

I prefer dropping the wrappers over adding explicit generic arguments or named delegate fields. The compiler result is identical and the code then reads like ordinary Blazor. Sequence numbers, parameter names and the `ValueExpression` casts stay untouched; those expression casts are required, since a lambda needs a target type there.

Alongside this I remove two value casts in other components: `(bool?)` on `ForceDefaultFooterContent` and `(PasswordModel)` on `Model`. The value parameter is probably typed as `object`, so the value is boxed the same way either way. A non-null `bool?` boxes to a plain `bool`, and a reference cast doesn't change the instance. I still need to check that `Model` there is assignable to `PasswordModel`, because the receiving component will now do the type check at runtime.

Tests should confirm the visible behaviour stays the same. Clicking Update in the password modal runs the async handler and awaits it. Opening the modal triggers `OnShow`. Typing into each password field updates the matching model property, and the change-email footer button still calls `OnYesClickAsync`.